Parameter lookups in this file need to match the updated parameter API used elsewhere. Existing mappings must be found by an exact Code match on the incoming value. The order text for a newly chosen import template field must come from that row's Description.

Right now, when a new IMPORT_TEMPLATE_FIELDS row is chosen, the code reads its TextField15 into sOrderParam. That read happens before the check that lNewID > 0 and differs from lCurrentValue. Later, an existing mapping is looked up through prmParameters.GetParamID with SearchParam_Types.Code. The search-type member is now Code_EqualTo, and other callers such as the pricing-code, record-lock and emailing lookups use it too. The comment here already says the match is "Code equal to the incoming value", so Code_EqualTo is the right choice, not a looser match. For the order text I read ReturnTypes.Description instead of TextField15. The comment above still names TextField15, so I need to reword it.

The code that uses sOrderParam to find the matching IMPORT_TEMPLATE_ORDER row still needs a look, to confirm it expects the Description text. An empty Description probably finds no order row. Tests should cover two things. First, an incoming value that only partly matches an existing Code does not count as an existing mapping. Second, sOrderParam equals the chosen row's Description.